ElevChangedPartsAssayService has no way to get at its data: no repositories for changed-parts assays or their detail rows are supplied to it, so its methods cannot read or write those records. It should receive both repositories through dependency injection, as the other elevator plugin services do.

Today ElevChangedPartsAssayService opens directly into its Methods region. It has no fields and no constructor, so nothing holds a repository for elev_changed_parts_assay or elev_changed_parts_assay_detail. The methods probably expect such members, and without them the class cannot reach the database. Other services in the plugin, such as ElevTypeService and ElevStageResumeService, lack the same wiring and are being fixed the same way. I am following the plugin's existing style: a Fields region with readonly IRepository members and a Ctor region that assigns them. I am not resolving dependencies inside the methods or using a service locator.

This service needs two repositories, one for the assay header and one for its detail rows. Both are constructor parameters so the container supplies them. I still need to check that the method bodies use the exact field names _elevChangedPartsAssayRepository and _elevChangedPartsAssayDetailRepository, and that the plugin's dependency registrar registers the service. A test should confirm that the service resolves from the container and that an insert followed by a get round-trips both an assay and its detail.